When I check another markup set in the markup list, every set that was already checked is loaded onto the page again, so its markups show up twice. Also, if a single selection change both checks and unchecks sets, the unchecked sets stay on the page. Checking and unchecking should change exactly the sets that were toggled.

Today the selection-changed handler for the markup grid loops over gridSelectionItem, which is every selected row, whenever e.AddedItems is non-empty. Rows that were already shown are parsed again and their controls are added to MarkupControls_Sync a second time. The fix is to iterate e.AddedItems cast to MarkupInfoItem, so that only the newly checked sets are parsed. I prefer this to deduplicating against what is already on the layer. The event arguments already say exactly what changed, and scanning the layers for duplicates would be slower and more fragile.

The removal branch is chained with else if. A change that both adds and removes, such as a programmatic reselection, therefore never removes anything. I'll make it an independent if in both handlers. The second handler near the sync section has the same else if pattern, so it needs the same fix.

A test should check one thing: checking a second set leaves the first set's control count unchanged. A mixed add-and-remove event should both parse the added set and clear the removed one.